The motion-limit checks in Lab3D, and the lab-object scripts that configure them, use the bare numbers 0, 1 and 2 for every per-axis limit type: position, Euler angle, velocity and angular velocity. Reading `limitPXType == 2` or `limitEZType = 0` means recalling by heart that 1 means "pin to the minimum" and 2 means "clamp to [min, max]". That makes the setup code hard to review and easy to get wrong. I want these limit modes referred to by readable names everywhere they are checked or assigned. How objects move and are constrained must stay exactly the same.

Lab3D's limit pass works in two parts. For position it checks each axis's type field (`limitPXType`, `limitPYType`, `limitPZType`). If the type is 1, it sets the coordinate to `limitMinPosition` and zeroes the velocity on that axis. If the type is 2, it clamps the coordinate between the min and max positions, zeroing velocity whenever it clamps. The Euler-angle checks (`limitEXType` and the others) follow the same 1/2 pattern against `limitMinEulerAngles` and the max angles, but they don't touch velocity. After that, the velocity and angular-velocity values read from the rigidbody go through the same scheme using `limitMinVelocity`/`limitMaxVelocity` and `limitMinAngleVelocity`/`limitMaxAngleVelocity`.

Nothing is broken in the logic. The problem is that the meaning of 1 and 2 exists only in a comment above the position block, and 0 ("no limit") is never written anywhere in this function. The object scripts that set the types, such as the test tubes, the bread and the "Ton" object, are lists of bare integers. A reader can't easily tell that `limitEZType = 0` leaves Z rotation free while the X and Y rotations are pinned.

I'll add three named constants: none, fixed and interval. I'll use them both in these comparisons and at every assignment site. I'm choosing constants over turning the fields into an enum because an enum would change the field type. That would ripple into every script and anything else that reads or stores these fields, and it would have to be done all at once. Constants compare directly against the existing fields, so the fields keep their current type. The constants must equal 0, 1 and 2 exactly, and their type has to compare and assign cleanly with the fields without casts. I'll confirm the field declarations before settling the constant type.

The edge cases stay as they are. A fixed limit still reads only the min vector and ignores the max. An interval limit clamps in both directions. Any value other than fixed or interval still falls through both branches and leaves the axis untouched, and that is how "none" behaves. Rotation limits still don't zero any velocity. Position limits still zero the velocity on the matching axis. I won't change the order of checks or what gets reset, so the outcome stays identical.

Beyond this function, each script that sets limit types needs its literals swapped: 0 becomes none, 1 becomes fixed, 2 becomes interval. I have to map each one carefully. The "Ton" script, for example, uses interval for Y velocity but fixed for X and Z velocity, and several scripts use none only on Z rotation. There are probably more object scripts with the same pattern. I'll search the project for every assignment to and comparison against these `limit…Type` fields so no bare number is left behind. The old comment that explains 1 and 2 can then refer to the names instead.

The tests should confirm that nothing changed. For each category and axis, set fixed and check that the value snaps to the min. Set interval and check that values below min, above max and in between come out clamped or unchanged. Also check that velocity is zeroed only on the axes where position was adjusted. With none, all four quantities should pass through unmodified. The test should also assert that the three constants equal 0, 1 and 2, so that any saved or serialized settings still mean what they did.